During a duel's start countdown, the wrong sound plays for each number shown. The 5 should play the "five" countdown sound, counting down to the "one" sound on 1. Today the mapping is backwards and reaches past the countdown sounds, so players hear mismatched cues.

When the panel shows a number from 1 to 5, it picks a sound event by offsetting from CombatStartCountdown_5 by a value worked out from num. The comment says num 5 should give CombatStartCountdown_5 and num 1 the event four after it, but the expression is base minus num plus 1. That gives base minus 4 for 5 and the base itself for 1, so it runs the wrong way. For 2 to 5 it lands on events that come before the countdown block. With CombatStart, CombatLose, CombatSccess and CombatTimeIsOver just before it, 5 probably plays CombatStart.

The fix is to offset by 5 minus num from the base. That maps 5 to CombatStartCountdown_5 and 1 to the event four after it. This still relies on the five countdown events sitting in order after CombatStartCountdown_5, so the enum should say so next to them. I'm keeping the guard that num is greater than 0 and at most 5, so 0 and larger values play nothing here. A test should step the countdown second by second and check that 5, 4 and 1 play CombatStartCountdown_5, _4 and _1.